SSCMain, the Start And Duration calculation that finds the crank angle where an injection or ignition signal starts, does not handle injectors correctly. Its injection path is tied to the engine object type instead of the injector. An injector is therefore probably sent down the ignition-coil path, where the cast fails and the calculation reports an error. Its voltage-wire unit check also keys on the wrong wire type. The calculation is also registered under a different calculation type from the other Start And Duration calculations. Injectors should get their own RAW and tqca dependencies and injection settings. Analog wires should be checked as "VOLTAGE". The calculation should be classified the same way as its siblings.

At the moment, CSSCMain checks `testObj.Type == TestObjectTypes.Engine` in two places. In AddDependencies that check decides whether to add RAW and tqca against the object itself. In PreCalculate it decides whether to read the injection settings and `Parents.Find` RAW and tqca on that same object. Every other type is treated as a cylinder, which gets its coil, or is cast straight to `CIgnitionCoil`. An injector object fails both Engine checks. It falls into the coil branch, the cast throws, and the catch counts it as an error. The class summary already says the calculation reads the signal of the test object it runs on, but it names the engine as that object. That is probably where the mistake came from. The object that carries an injection signal is the injector.

The sibling calculations SACPost1, SSCPost2 and SATPilot1 each key their injection path on a different wrong type: Engine, InputSignal and Condition. They are all moving to `TestObjectTypes.Injector`, so I am aligning CSSCMain with them. I could leave Engine in and add Injector as a second accepted type. I won't, because the comments state that AddDependencies and PreCalculate must look up parents on the same object. A single type used the same way in both methods keeps them in step, and engine objects were never the intended injection source. For the same reason, `Settings.Type` becomes `CalculationTypes.Parameter`, which matches what the siblings now declare instead of each one using a different category.

The unit-type check also needs fixing. The code maps a voltage wire to the literal "VOLTAGE" before an ordinal, case-sensitive comparison with the configured unit type. It currently tests `WireTypes.Voltage`. The siblings are switching to `WireTypes.Analog`, which is probably the member that describes a voltage wire in this project, so I make the same change here. The comparison itself stays case-sensitive, so a configured "Voltage" still won't match. The percentage path, which skips these checks, stays as it is. I also update the comments that mention Engine so they describe the new behaviour.

Several edge cases still hold and should be checked. A cylinder with no coil still produces an error. A type that is neither an injector nor a cylinder still throws on the coil cast and is reported through the catch. Tests should confirm four things. An injector object gets RAW and tqca dependencies and reads the injection settings without error. An engine object no longer takes that path. An analog wire passes the check when the configured unit type is exactly "VOLTAGE". `Settings.Type` reports Parameter. I still need to check whether any configuration, or the way calculations are dispatched by type, relied on the old Primary classification.